The Terrator level's final chest is meant to break its ice with a short sprite animation, but in the host the animation does not work: its frames and speed are never set up, and it is not kept switched off until it is played. The player's close spot light and the floating-text pool are also each registered in two places with different settings, so whichever runs last decides what the level gets. The chest animation should play as designed, and each of these objects should be described once and consistently.

Fixtures() registers the floating-text pool (ten ftObjects, active at load, with GUI_FloatingText disabled) and gives LevelController.LightsPlayerSpotClose a Light plus a LightFader2. Another setup file registers the same ftObjects count again and gives the same spot light only a LightFader2. The two registrations write to the same Counts and Parts keys, so the result depends on which setup runs last. The spot light needs both parts: the Light for the Terrator camera pan and the LightFader2 for the fade when the player dies or is eaten. I keep one entry here that lists both, with a comment covering both uses, and drop the other one. The floating-text pool is a GUI concern rather than a fixture one, so I take it out of Fixtures and out of the other file. I still need to check that it is registered once in the GUI setup, because otherwise the pool is lost.

For the chest, FixturePuzzleChest's _frozenAnim carries a SpriteAnimatorSimple. Nothing gives it frames or a speed, and nothing keeps it disabled until played. I register six TheFrames for it and add SpriteAnimatorSimple to DisabledAtLoad. Count and disabled state can be set generically, but AnimationSpeed is a per-instance value, so I set it to 0.1 right after the fixture's components are filled. I only do that when the prefab actually has a FixturePuzzleChest, so other fixture types are left alone. This probably relies on Fill having already created the animator on _frozenAnim, which I should confirm.

A test should build the fixtures and check four things. The puzzle chest's animator has six frames, speed 0.1, and is disabled at load. The close spot light has both a Light and a LightFader2. The floating-text pool still exists exactly once.